The private helper `IsNearlyEmptyJournal` has a misleading name. Its out value tells whether journal backup info is available, not whether the journal is nearly empty. Readers of the printing setup code get the wrong idea. Rename it so the name matches what it returns, with no change in behaviour.

The helper is called during setup, right after `GetProp_PrtLogoFlags`, and its out parameter goes into `journalBackupAvailable`. The doc comment says the result is true after success and after any error other than 502, and only a 502 leaves it false. So the method is really reporting whether journal backup information can be read. The name `IsNearlyEmptyJournal` suggests a check on journal fill level, which does not match the variable it feeds or the comment. I'll rename it to `ReadJournalBackupInfo`. I'll leave the body, signature shape and error handling alone. The 502-only false case and the error code it returns stay exactly as they are.

The method is private, so the only call site to update should be the one in this class. A search of the project is still worth doing for reflection or string references, though these are unlikely. Behaviour is unchanged. Any existing test of the 502 versus other-error result still applies and only needs the new name if it calls the method directly.